The nursing print preview shows the inpatient admit date with single-digit minutes (for example 10:5:07 AM instead of 10:05:07 AM). Its patient-info HTML also closes the row and table twice. The time should read normally and the markup should close once, so printouts render cleanly.

In NS_NSPrintPreview, StrIPPatientInfo is built from DtIPPatientInfo. The admit date goes through objOB.GetDateString with the pattern "dd/MM/yyyy hh:m:ss tt". The single "m" means minutes below ten lose their leading zero, while hours and seconds keep two digits, so the time looks wrong. Changing it to "mm" fixes this. The format string is passed as an argument, so nothing in GetDateString needs to change. After the "end row" comment, the closing "</tr> </tbody></table>" is appended twice in a row. The second copy closes a table that is already closed, which can break the layout of whatever follows. I keep one copy.

The sibling print preview has the same "hh:m:ss" pattern and the same doubled close, so I am fixing both together. It is worth searching the project for other "hh:m:" uses. A test should render an admit time with minute 5 and expect "05". It should also check that the generated HTML has balanced table tags.